The project-costing code names its settings types in several different ways. The cost mode enum is used bare, other places spell out the full Garrora.Util.Settings path, and user-visibility names go through a bare UserVisibility class. As the settings are brought together under one Settings entry point, these loose references no longer read the same way and will stop resolving. I want every use of project, system and visibility settings to go through that shared Settings grouping. Project cost totals and the cost-violation checks must behave exactly as they do today in every cost mode.

The linked-item costing code walks job items, then their purchase order items, then the purchase invoice items and credits under those. On pass Two it decides what to add to the total by comparing this.CostSetting against the cost mode values. JC_JobItems counts the job items and stops. JC_POItems and POItems_LinkedToProjectJob cost the PO items. JC_PIItems and PIItems_LinkedToProjectJob cost the invoice items and subtract their credits. Every one of these comparisons names eProjectCostMode with no qualifier, so the enum currently resolves through whatever namespace import or enclosing scope makes it visible.

The need comes from reorganising the settings types. The cost mode enum belongs with the project settings, and I am reaching it as a member of the projects group under Settings, so the bare name will probably no longer resolve here. The same reorganisation touches other files. One builds a lookup from privileges to the visibility setting names through UserVisibility. Another reads the database GUID through the fully spelled Garrora.Util.Settings.System path. Both need to go through the same Settings entry point so the settings are named one way everywhere.

I could keep the short eProjectCostMode name with a using alias or a using static import at the top of this file. That would shrink the edit, but it would hide where the enum lives, and it would reintroduce the per-file patchwork I am trying to remove. Writing Settings.Projects.eProjectCostMode at each comparison is longer, but a reader can see straight away that the check is about a project setting. It also stays consistent with Settings.UserVisibility and Settings.System elsewhere. The conditions are already long, but they are only long, not hard to read, so I am accepting that.

The behaviour must not move at all. Each condition keeps its shape: pass must be Two, and the same member or pair of members is tested with the same OR grouping. Only how the enum type is named differs. I need to check that every comparison in the file switches, including the PO-level branch and the invoice-level branches that sit outside the job-item walk. A single leftover bare reference would break the build, or could bind to a different type with the same name if one is still in scope. I also want to confirm that the enum member names and values under the new path match the ones used now. If they drifted, CostSetting could compare against a different constant.

Beyond this file, every other consumer of eProjectCostMode, UserVisibility and the old Garrora.Util.Settings path needs the same treatment. Those include the visibility dictionary and the default-reports lookup mentioned above. I should probably also remove any using directives that existed only to bring the old names into scope. The CostSetting property itself presumably has to be typed as the enum at its new location for these comparisons to compile. That still needs a look.

Success here is mainly a clean compile, but a test should pin the costing results. For a project with a job carrying PO items, invoice items and credits, I would compute the total on pass Two under each of the five modes named here. Under JC_JobItems only the job items count. Under the PO modes the PO items are costed and the invoices are not double counted. Under the PI modes the invoice items are costed with credits subtracted. Items linked outside the project should still be reported as violators in the PO and PI modes. Comparing those totals before and after the renaming would show that nothing changed.